The config data service exposes blocking Get and Save methods. Each one simply waits on its async counterpart, which risks thread-pool starvation or deadlocks and duplicates the API surface. Settings should be read and saved only through the async path, so callers cannot block on database work.

Today ConfigDataService has synchronous Get and Save. Each is a thin wrapper that calls GetAsync or SaveAsync and then blocks with GetAwaiter().GetResult(). That is sync-over-async. It ties up a thread for the whole database round trip and can deadlock anywhere a synchronization context is present. The wrappers add nothing, because all the real logic already lives in GetAsync and SaveAsync. So I'm dropping the wrappers rather than writing a separate synchronous implementation. Keeping two code paths would only invite drift in normalization and validation.

The interface IConfigDataService loses Get and Save as well. The remark "missing keys keep their defaults" moves onto GetAsync's summary. Every caller of the sync methods has to move to the async ones, and I still need to check the rest of the project for them. The settings test should now go fully through UseAsync. It should check that defaults read back, that a saved value round-trips, and that an invalid min/max battery pair surfaces a ValidationException from SaveAsync while leaving the stored value unchanged.